The wrapper-class generator logs its progress messages with a bare 0 as the severity, e.g. "Wrapper class '...': Make input method '...'." That hides the intended level and mixes these verbose trace lines in with real messages. They should be clearly marked as debug-level output so they can be filtered.

While the input pins are built, the loop over wrapperClassContainer.CodeClassInfo.MethodInfos calls appBuilderDefinition.AddMessage with a literal 0 as its first argument for each method. The magic number says nothing about intent, and these are routine generator traces. The same pattern shows up across the sibling MakeAppWrapperClassesFlow steps (header, footer, fields, initialize, configure, build instances, output events), so I am fixing all of them together rather than only this file.

I use the named AppMessages.Debug value from DALVIZO.AppDesigner.Contracts.Enumerators, which means adding that using directive here. I am not defining a local constant, because the shared enum keeps producers and consumers agreeing on one meaning. I still need to check that AddMessage accepts that enum type, and whether Debug maps to the same value as 0 or changes filtering. A test should assert that the input-method message is recorded with the Debug level and that the message text stays the same.